When a card answers a PIN verification with a status word from 0x63FA to 0x63FE, the error text correctly says the PIN was wrong and that 250 to 254 tries remain. The error code set with it, though, is the "no tries left" value. Any caller that branches on the code treats a card with hundreds of attempts left as blocked. The error code should agree with the text and report a wrong PIN with tries still remaining.

In the status-word switch, the cases 0x63fe, 0x63fd, 0x63fc, 0x63fb and 0x63fa set `gsErrorText` to "Falsche PIN … Noch 254/253/252/251/250 Versuche" and set `error = true`. All five assign `giErrorcode = MibelixError.PIN_WRONG_0`. Going by the name, PIN_WRONG_0 is probably the code for a wrong PIN with zero retries left, so it contradicts the text right beside it. Code that looks only at `giErrorcode` probably reports a locked card, or stops offering retries. I'll set all five cases to `MibelixError.PIN_WRONG_2`, which I take to be the code this switch uses for a wrong PIN with further attempts available. I still need to check how that constant is defined and documented before I commit to it. I'm leaving the text and the `error` flag alone.

I could fold these cases into one branch that derives the count from the low byte, as the comment above them describes. That would change the shape of the switch, though, and the only real fault here is the wrong code, so I'm keeping the explicit cases. I also want to look at callers that compare against PIN_WRONG_0 or PIN_WRONG_2, in case any of them rely on the current mapping. A test should feed each of the five status words through the switch. It should assert that `giErrorcode` is PIN_WRONG_2, that `error` is true, and that each text still names its own remaining count.